When a timed UI prompt is shown again before its display time runs out, the timer from the earlier showing still hides it, cutting the new showing short. Each re-show should restart the countdown so the prompt stays visible for its full active time.

Right now, in UIManager, showing a prompt whose active_time is above zero starts a WaitForDelay coroutine that later sets the prompt inactive, and each show starts a new one. Nothing keeps a handle to the earlier coroutine. If the prompt is shown again mid-countdown, the first timer still fires on schedule and hides the prompt well before the second showing's time is up. I'll add a Coroutine field to Prompt. Before starting a new timer I'll stop the stored one if it is not null, then store the fresh one. The same stop-then-start pattern is going into the indicator blink handling in LightsHandling.

Hiding a prompt explicitly does not cancel its pending timer. That timer will only set it inactive again, so it is harmless. A stopped coroutine's handle stays non-null, and stopping it again should be a no-op, though that is worth a check. A test should show a prompt, re-show it partway through active_time, and assert that it is still visible past the first deadline and hidden after the second.